The light beam misbehaves in two ways. Bounces can stall because each reflected ray can immediately re-hit the surface it just left. Targets also get their highlight undone with the wrong colour, since only the first target's colour is ever remembered. Each bounce should travel on, and each target should return to its own colour.

In the reflection loop I set origin to hit.point after reflecting direction off hit.normal. The next Raycast therefore starts exactly on the surface, and precision can make it register that same collider at near-zero distance. That uses up reflections and bends the beam wrongly. I'll push the origin a small distance, 0.01f, along the new reflected direction. I'm choosing that over offsetting along the normal because it keeps the ray on its own path. The offset is small, so the next cast is probably not affected, but a very thin wall could still be an edge case worth a look.

In the colour handling, originalImageColor is saved only while it equals default(Color). So the first target's colour is kept forever, and every later target gets reset to it. I'll save the colour whenever target differs from currentTarget, so each newly hit target stores its own colour. I still need to confirm that currentTarget is updated after this point and that the reset runs before a switch. Otherwise the wrong object could be restored.

Tests should cover two cases. A mirror bounce should produce distinct hit points. Two targets with different colours should each return to their own colour after the beam moves off them.